Across the user controls, many assignments wrap values in conversions or casts they do not need. Examples are Convert.ToDecimal, (decimal), (Int16) and ToString() on values that already have the target type. This clutter hides the real intent and makes the data flow harder to follow. The casts should go, with behaviour left unchanged.

In this control, row7.Value is passed through Convert.ToDecimal before it goes into txt7BasicLightConsumption.ALVARIAValue. Likewise, row.PercentLowEnergyOutlets is cast to decimal before it goes into txt7LowEnergyOutlets. If both columns are already typed as decimal in the lookup and result tables, these calls are no-ops, and I can assign directly. The same pattern appears elsewhere: ConstantValuesRow.Value, the SWH row fields, Manufacturer.ToString() on a string, and (Int16) on DataScale passed to Math.Round. Dropping the (Int16) relies on DataScale already converting implicitly to the int parameter of Math.Round.

I keep the conversions whose source type really differs, such as Convert.ToDecimal on a grid cell object. There, Convert.ToDecimal(null) returning 0 is relied upon. If any column turns out to be nullable or double, the direct assignment either fails to compile or changes meaning, so I have to check each typed dataset column. The build is the main check. A test should confirm that the constants still display the same values and that the AU rounding results are unchanged.